When the game has been closed for a while and is reopened, the red, battle, gold and green flags come back in larger numbers than they should. The offline catch-up counts the whole time away in full regeneration intervals. It ignores that the first flag only needed the time that was left on the running timer. A player who leaves just before a flag is due can come back to an extra flag. Offline regeneration should give exactly as many flags as online regeneration would have given over the same time, still capped at each flag's maximum.

On resume, each of the four flag blocks compares the remaining time on its timer, from GetRedFlagTime, GetBattleFlagTime, GetGoldFlagTime or GetGreenFlagTime, with the elapsed seconds between dSecondsBefore and dSecondsNow. If the remaining time minus the elapsed time is zero or less, at least one flag is due. It then adds 1 plus the whole elapsed time divided by the interval: 600 for red, battle and gold, 1800 for green. The result is clamped to 8 for red and 6 for the others, and floored at 0.

The bug is in how the extra flags are counted. The "1" already pays for the first flag, which only needed the remaining time, probably the seconds left on the timer when the app went away. The division then counts the full elapsed time again, including the part the first flag used. For example, with 500 seconds left on a red flag and 600 seconds away, the first flag arrives at 500 seconds and the next would arrive at 1100. Only one flag is earned, but the code gives two. The fix is to divide only the time left after the first flag, that is, the elapsed time minus the remaining time. The guard condition already ensures this difference is zero or more, so the integer division never sees a negative value.

I keep each fix inside its own block and don't pull the four copies into a shared helper. The copies differ in getter, field, interval and cap, and a small local edit is easier to check against the online timer. The clamping and the negative floor stay as they are.

The code right after each increment probably resets the timer for the next flag. That reset still needs a look: the correct carry-over is the time past the last earned flag, measured against the interval. If the reset ignores that, the next flag's timing will still drift even with the count fixed.

A test should cover red with 500 seconds remaining:
- 500 seconds away gives exactly one flag.
- 600 seconds away still gives one.
- 1100 seconds away gives two.

Green needs the same checks on its 1800-second interval. A long absence should still stop at the 8 or 6 cap.